When the simulator closes the connection, the plugin connection does not notice. Connected stays true, and a request that is waiting for an answer such as Simzeit polls forever and hangs the caller. A closed server should end the connection cleanly. Pending requests should return null, Connected should become false, and later requests should fail instead of blocking.

Today the read thread gets null from reader.ReadLine() when the server closes the stream, and it simply returns. Connected is never cleared, and ReadFinished is never set for the pending request. SendReceiveString then sits in its loop, checking !ReadFinished every 10 ms with no way out. Connect has a similar loop that waits on ReadFinished alone. The cause is that the end of the stream is not passed to anyone. I fix it at that point: the read thread calls Disconnect() when it sees null. The waiting loop in SendReceiveString also exits when Connected turns false, and the loop in Connect also exits when ReadThread is no longer alive. I add Client.Close() at the end of the failure path in Connect so the socket does not linger. I prefer this to adding timeouts. A timeout would still hang for its whole length and could cut off a slow but live server. A server that stays open and stays silent still blocks Connect, and I note that in the comment.

The test needs a loopback listener on 3691 that sends the 300 greeting, reads one line and then closes. Connect must return 300. Simzeit, run on a background thread, must finish within the join bound and return null. After that, Connected must be false and Zugliste must throw InvalidOperationException. I still need to check that Disconnect is safe to call from the read thread itself and that it does not try to join that thread.